When a user picks a ticket in the FindIncident lookup, the dialog that started the lookup never receives the chosen ticket. Its IncidentId field stays as it was. The selected incident's reference should be written back into that field so the user's choice takes effect.

Right now FindIncident_Complete reads the SelectedItem value from InteractiveObjects and passes it to GetIncidentId to get the DataRecord. The record is then thrown away. The handler replies REQUEST_SUCCESS with the update flag set, so the client is told data changed when nothing did. The fix is to copy the record's REF field into RootDataRecord under "IncidentId". I'm taking REF rather than the raw selectedId because the dialog field is supposed to hold the incident's reference, which is probably not the same value as the lookup's selection key.

GetIncidentId may return null. In that case I skip the write and leave the field as it is, and the response stays unchanged. I'm assuming that Add on RootDataRecord replaces an existing IncidentId value instead of throwing, and I should check that. The existing test already verifies the success code and updateData. It should also check that IncidentId ends up holding the expected reference for the selected item in its partition, for example "DT1-" plus the partition id, and not the "DT" it was seeded with.